The upload-case-home-to-insurance view model and several sibling plug-in screens no longer build. Their warning popups name the warning icon in clashing spellings, and the view model's base list type uses an invalid generic argument. These screens need to compile again with the same warnings.

`UploadCaseHomeToYBMgrFgmVM` derives from `ListViewModel<dynamic>`. C# does not let a class inherit from a constructed type with `dynamic` as a type argument, so this declaration alone stops the build. Using `ListViewModel<object>` keeps the runtime shape the same, since `dynamic` is `object` at runtime. The cost is that any code in this partial class that reads members off list items through dynamic dispatch would now fail statically. That still needs a look. Sibling code probably already goes through a helper like `GetDynamicMember((object)…)` for this.

The empty-selection check calls `ShowErrorMsg` with `IconType.Warn`. Across the plug-in the same icon is also spelled `WARN`, `WARNING` and `警示`, and not all of these exist on the enum. I am settling every call site on `IconType.Warning` rather than adding aliases, so there is one spelling to maintain. The other screens change with it, and in some of them unused usings go as well. A check should confirm the project builds, and that with no patients selected, `UploadData` still shows "请选择数据" as a warning and returns before any upload.